The code across the mod uses older, wordy C# forms. There are fully qualified static LINQ calls, separate out-variable declarations, needless casts, explicit ToArray before string.Join, ref temporaries and manual null checks. This makes it harder to read and maintain. The wanted result is idiomatic modern C# that behaves exactly the same as today.

In the effects summary, the aggregation loop declares `double v` on its own line and then passes it to `TryGetValue`. The ordering is written as nested `System.Linq.Enumerable.Take(System.Linq.Enumerable.OrderByDescending(...))` calls. The join also converts the list with `ToArray()` first. I want to add `using System.Linq`, inline `out double v`, and chain `agg.OrderByDescending(k => Math.Abs(k.Value)).Take(max)`. I'll pass the list straight to `string.Join`, which takes an `IEnumerable<string>` overload and produces the same output.

None of this should change behaviour. The missing key still reads as 0, order is still by absolute impact, at most `max` entries are kept, and an empty dictionary still yields an empty string. Other files get the same treatment: dropping `(double)` casts on leverage even where the other operand, such as the `long` stake, is not a double, using `??` for null-to-empty writes, inlining `out Color`, and dropping the `ref` temporaries for `AddTranslation`. For that last one, the `AddTranslation` overloads still need a look to confirm one takes the language by value. A test should pin the exact summary string for a few mixed-sign effects and for none.